When the player reaches the winning score in the carnival target panel, the panel just closes. The game never records the task as finished. Winning should mark the carnival task complete, the same way other task panels signal completion, so that progress counts it.

Right now CheckForWin calls Close() once currentScore reaches SCORE_TO_WIN. That hides the panel but reports nothing. Closing by hand and winning therefore look the same to whatever tracks task progress. Other panels are getting the same treatment: SlamGavel on its fifth hit, the toy shop once the second toy is bought, and SimpleInteractions_IO through _task.CompleteTask(). So I'll call CompleteTask() here instead of Close(). It's the shared completion path on the panel base class, not a one-off flag in this panel. Whether CompleteTask also closes or hides the panel still needs a look in the base class. If it doesn't, the panel would stay open after a win.

The ordering matters. The score goes up before isHit is stored, so on the winning hit the task can complete before that target's fall coroutine starts. If completion deactivates the panel, starting the coroutine could fail, so I'll update the comment in OnTargetClicked to describe it as completion. A test should check that reaching SCORE_TO_WIN calls completion exactly once, that a score below it doesn't, and that the winning click doesn't throw.